In SimpleBullet, two local names don't say what they hold. In Update, the per-frame scaled delta from TimeManager is called `time`, which reads like an absolute timestamp and sits right next to `Time.time` in the lifetime check. In the pool setup, the loaded bullet prefab is called `tmp`. Both should be renamed to describe their contents, so readers don't confuse a frame delta with a clock value. Behaviour must stay exactly the same.

In Update, the local `time` holds `TimeManager.DeltaTime(true)`, a per-frame delta. It is used to move the transform along its forward axis and to subtract from `dist`. A few lines later the lifetime check compares `Time.time` against `spawnTime` plus `lifeTime / TimeManager.TimeScale`. With `time` meaning a delta in one place and `Time.time` meaning elapsed seconds in the next, it is easy to misread the movement math or edit the wrong term. I'll rename the local to `deltaTime` in both uses, which are the position update and the factor in `dist -= speed * time`. In the pool setup, `tmp` is the GameObject loaded from "Prefabs/SimpleBullet" and passed as `.transform` to the PrefabPool constructor, so I'll call it `prefab`.

Both names are method-local, so nothing outside this file can depend on them and no other file needs to change. I'll leave the lifetime condition, the culling settings and the pool name as they are. No new test is needed. Existing behaviour, such as travel distance per frame and despawn when `dist` drops below zero, should come out identical. A compile is the main check.